The test that exercises site tank setup checks updates and tank details, but nothing checks that the site tank configuration listing returns the tanks just configured. A regression there would go unnoticed, so the test should also confirm that the listing shows the expected tank for site 41.

The test inserts tanks for site 41 and calls UpdateSiteTanks, asserting the returned counts. It then checks GetSiteTankDetails("2", "41") for ProdId "02" and moves on to gauge setup. The paged listing on Site, GetTankConfiguration, is never called, so its sorting, paging and column naming have no coverage. The right place to check it is right after the tank assertions, while the data for site 41 is known.

I'll call new Site().GetTankConfiguration with start 0, page size 10, sort on "tankid" ascending, site "41" and the final "1" argument, probably the same user or company id as elsewhere in the test. The method returns the total count through an out parameter, so I need a local int for it. The assertion should pin down that the first row's "tankid" column equals the string "2". That checks the column name, the value's type as a string, and that tank 2 sorts first for this site. I won't assert on the out count yet. I'm not sure what it should be after the earlier inserts.